Every run of the tool that adds the controls to the Visual Studio 2005 or 2008 toolbox leaves files behind in the user's temp directory. Each run leaves an empty temp file and a dummy project folder, and nothing ever removes them, so they pile up with repeated installs. After the toolbox has been updated and the temporary solution has been closed, both the temp file and the dummy project folder should be gone for the 2005 and the 2008 cases. The tool should not leave clutter on the machine of the person installing the controls.

In both the 2005 and 2008 branches, the code calls Path.GetTempFileName only to get a unique name. The comment says this creates an empty file on disk, but the full path is thrown away right away, and only the name without extension is kept. That name is joined to Path.GetTempPath to form tempPrj (or tempPrj2), which is the folder where the dummy solution and project are created. At the end the solution is closed with Close(false), and the COM object is released. Nothing deletes the folder or the file, so each run leaves both behind.

To clean up, I first need to keep the full path that GetTempFileName returns. I'll store it in its own variable, tmpFile or tmpFile2, and still derive the name from it. Then, right after Solution.Close(false) and before ReleaseComObject, I'll delete the project folder recursively and then the temp file. Closing the solution first matters, because the folder is probably still in use while the solution is open. I'll also fix the comment about GetTempFileName, since it currently says only the name is reused. I'll add a short note that closing the solution does not touch the disk. The 2008 branch gets the same treatment, so the two stay in step.

One edge case: Directory.Delete can throw if Visual Studio still has a lock on something in the folder just after Close. I'm not wrapping these calls in try/catch here, so any such exception goes to whatever handling already surrounds this code, and that still needs a look. A test should run each branch and check afterwards that neither the temp file nor the tempPrj folder exists, and that the toolbox message is still printed.